On level 5, killing the boss freezes the game for a moment before play resumes. After that pause the game has to behave normally: if the hero then dies, the level must fail as usual and the Lose guide must appear on top.

The boss's fall rewards diamonds and briefly halts the game. The risk is that whatever stops play for that moment never fully undoes itself. That could be a time scale, a paused flag, or a state left on the hero or the level controller; I still need to look at which one it is. If it sticks, a later death would not reach the fail path, or the Lose guide would open underneath something. The fix belongs wherever the freeze is restored, so that afterwards the hero dies through the ordinary route and the failure is reported as usual.

The test builds a save for level 5. It puts the boss and nearby blocks at fixed cells and gives prop 262 three times in quick slot 1. It presses 1 three times with waits between, then sends the hero ImmediateDie. Before the death message, the output must show the diamond tip, which proves the boss actually fell. After it, the output must contain "event fail_level 5" and the Lose guide's close label, "点击关闭". No exception may appear anywhere. Cutting the output at the death message keeps those two checks apart.